The decimal-format rewriting in the script converter builds its replacement text by passing a fixed literal through string.Format, which is pointless and gets flagged by analyzers. Clean this up without changing the converted output, as part of a broader pass removing similar noise across the converter scripts.

In the block that rewrites one-decimal, two-decimal and no-decimal format strings, each branch builds replaceString with string.Format over the literal "(0).fixedString(precision) ". The literal has no format items and no arguments are passed. Formatting it returns the same text, as long as it contains no braces, and this one has only parentheses. So the call only adds a wasted allocation and a warning. I'll assign the literal directly in all three branches. The output stays identical, including the trailing space.

I considered hoisting the string into one shared local or constant, but the three branches read separately and each keeps its own local. The smaller edit is easier to review. The matching logic doesn't change: the regex checks with the (?![0-9]) lookahead, the plain Contains/Replace for the no-decimal case, and last-match-wins ordering. Sibling cleanups drop a redundant interpolation and unused locals, and inline a temporary StringBuilder. Existing conversion tests for these format cases should produce byte-identical output.